Deleting an intercom is still gated on the generic object permissions (edit and delete combined) instead of the intercom-specific delete permission. Other intercom endpoints already check named permissions such as View_Camera_Systems, so an administrator cannot grant or withhold intercom deletion on its own. The delete endpoint should honour Delete_Intercoms in the intercom's site partition, and only that. The intercom controller files also carry many stale `using` directives that should be cleared so the service builds cleanly alongside the rest of the intercom work.

The delete path loads the intercom through a permission-filtered query. It passes `hcSession`, selects the partition via `e.Site.PartitionId` and the id via `e.Id`, and asks for `Permissions.EditObject | Permissions.DeleteObject` before `FirstOrDefaultAsync(x => x.Id == id)`. Those are broad object-level flags. How the combined mask is evaluated, whether any bit or all bits must be held, is unclear from the call site, and either way it does not express "may delete intercoms". Elsewhere in the service, checks name a specific permission, as with `FilterActorByPermission(mySession, Permissions.View_Camera_Systems)`. So I will replace the mask with the single `Permissions.Delete_Intercoms` flag and leave the partition and id selectors unchanged.

I am not adding a separate authorization check after the load. The existing shape already handles denial: if the user lacks the permission in that partition, the filtered query yields nothing and the code takes the existing `if (intercom == null)` branch. That also means an intercom in a partition the user cannot act on looks the same as a missing one, which matches the current behaviour.

The file has a long tail of `using` directives that nothing in this partial class appears to need, including two `using static` imports. Some may point at namespaces that are going away. The sibling partial files are being trimmed the same way, and some namespace clashes are being resolved there, such as `StatusCodes` and the target-typed `new(...)` for `ValidationResult`. I will remove the unused ones here and then build, to confirm nothing still depends on them.

Tests should pin the following. A user holding Delete_Intercoms on the intercom's partition can delete it. A user with only the old generic edit/delete rights, or with the permission in a different partition, reaches the null branch and cannot.